The V2.b binary writer in TwoDATable copies fields and arrays into throwaway locals before each foreach loop (columns, rowLabels, array2). This is noise that makes the serializer harder to read. It should iterate the fields directly, with byte-for-byte identical output.

The binary serializer writes the "2DA V2.b\n" header. It then writes each column name followed by a tab byte, a zero terminator, the row count as a uint, and each row label followed by a tab byte. Later it checks that the cell data fits the 16-bit size field and writes the ushort offset array. Before each of those three loops it assigns the field or array to a fresh local (columns, rowLabels, array2) and loops over that. The alias adds nothing: the locals are never reassigned and the loops only read them. Dropping them and looping over _columns, _rowLabels and array directly reads more plainly.

The loop bodies, the encoding used and the order of writes do not change, so the output bytes should be the same. Because this is purely cosmetic, I keep the existing loop variable names to avoid touching anything else. A round-trip test should check that a table serialized to V2.b produces identical bytes before and after, including empty column and row-label sets.